Every test class in the suite carries its own copy of the same scaffolding. Each one has a private empty `IDesigner` implementation, a `ContentValues` builder taking key/value pairs, and a few lines that start the Java VM, wrap a thread-pool executor, build a `Repository` over the application context and call `Init`. The copies have to be kept in step by hand, and a fix to one can quietly miss the others. I want the ad-loading tests to get their repository, designer and content values from a single shared place, the way the other test classes will. The tests should keep the same behaviour.

Today the ad-loading tests set up their own world. `NewLoader` calls `JavaVM.Start`, wraps a `java.util.concurrent.ThreadPoolExecutor` as an `IExecutorService`, and passes that one executor twice into a `Repository`, together with the application context and a nested, empty `AppDesigner`. It then calls `Init`. A private `Values` helper turns tuples into `ContentValues` through `PutObject`. `NewPlacement` and the can-render checks depend on it. The persistence, presentation and job tests hold word-for-word copies of the same pieces. That duplication is the whole problem.

I am pulling these into a shared `TestApp` helper with `NewRepository`, `Values` and `NewDesigner`, and pointing every test class at it. In this class that means `NewLoader` calls `TestApp.NewRepository()` and then sets the valid placements. `NewPlacement` and the two advertisement builders call `TestApp.Values`. The nested `AppDesigner` and the local `Values` go away. I could have used a common base class or an xUnit fixture instead. Plain static methods fit better, because the tests already call static helpers, and each test still gets a fresh repository rather than a shared one. That keeps the isolation the current code has. `NewLoader` no longer calls `JavaVM.Start` itself, so the shared `NewRepository` probably needs to start the VM before it builds anything. I still need to check that inside `TestApp`.

Two things outside this class change with it. The job tests also passed `new AppDesigner()` into `ZentezaJobCreator` and reused the repository's executor for `LogManager`. They now use `TestApp.NewDesigner()` and the logger executor from `SDKExecutors`, because that executor is no longer in local scope. The persistence tests still call `JavaVM.Start` directly in their adapter round-trip test, because that test builds no repository. The remaining test files that change alongside this probably include the new helper itself, and they still need a look.

Nothing here should change what the tests assert, so no new test is needed. The existing ones pin it down: valid placements are still honoured, an ad still cannot render until its asset folder holds files, and it still plays once it is also ready. If they pass unchanged, the shared helper behaves like the copies it replaces.